The tutorial-step methods on N5GameServerIf are spelled "Turotial" (IsActiveTurotialStep, UpdateTurotialStep). The typo makes them hard to find and easy to mistype. They should be renamed to the correct "Tutorial" spelling, with every caller updated, and no change in behaviour.

N5GameServerIf exposes IsActiveTurotialStep and UpdateTurotialStep, and both take an int step. IsActiveTurotialStep returns true when doneGameServerAuth is false, and otherwise compares inStep >= userInfoReceived.TutorialStep. UpdateTurotialStep returns early when auth is not done. The meteor guide in N5GameMaster checks step 3 and then moves the tutorial to step 4. The aim, knight-sell and spear paths call the same methods with constants or with TutorialStepCondition values. Only the spelling is wrong, so I rename both methods to IsActiveTutorialStep and UpdateTutorialStep and keep each body as it is.

I am not keeping old-name wrappers. A plain rename keeps one spelling in the codebase. Because C# fails to compile on any direct caller still using the old names, a missed direct caller cannot go wrong at runtime. The N5GameMaster partials, including the meteor block at step 3 and step 4, need their call sites updated. I still need to search the project for other callers, and for any reflection or string-based lookups, which the compiler would not catch. A clean build is the real test. Tutorial progression should behave the same as before.